LoadGDS always loads "gds32.dll" and ignores any client library name already configured, so users cannot point the provider at a different client DLL. Also, a name like "Gds32.dll" or "gds32.dll" does not get the XML library loaded. A configured name should be respected, and the check should be case-insensitive.

Right now LoadGDS sets GDSDLL to "gds32.dll" every time, overwriting whatever the caller configured beforehand. It then decides whether to load ibxml.dll by calling Pos("GDS32", GDSDLL). That search is case-sensitive, and the default itself is lowercase, so it probably never matches, and hXMLLib stays 0 even for the standard library. I'll assign the default only when GDSDLL is null or empty, so a preset name wins. I'll keep the Pos check but uppercase the name with SysUtils.UpperCase first. I prefer that over listing case variants because it covers every spelling with one comparison.

An empty or null name still falls back to the default. A custom name without "gds32" in it still leaves hXMLLib at 0, and FreeGDS already skips a 0 handle. Whether callers can actually set GDSDLL before LoadGDS runs still needs a check. Tests should cover three cases. A preset name is kept. An empty name becomes gds32.dll. Mixed-case and lowercase gds32 names take the XML-loading branch.